The window-capture step in BorrowLedger copies WindowSavedFirst and WindowSavedMax into locals, conditionally overwrites them, and writes them back. That round trip is noise. The code should state its intent directly without changing which original values get recorded.

Right now the method copies WindowSavedFirst and WindowSavedMax into savedFirst and savedMax. It overwrites each local from sink.FirstVisibleCharacter or sink.MaxVisibleCharacters only when takeFirst or takeMax is set, meaning the first or max isn't already held. Then it assigns both locals back unconditionally. When a flag is false, the write-back just stores the field's own value again. So the locals add nothing. Assigning the fields directly inside each conditional does the same thing and reads as "capture the original only if we don't already hold it."

Behaviour must not change. When a value is already held, the earlier saved original has to survive, so we don't snapshot our own applied values. The WindowAppliedFirst and WindowAppliedMax assignments stay as they are. A test should apply a window twice without restoring in between, then check that the saved values are still the sink's values from before the first application.